Bullet graph captions are scaled unevenly. The horizontal and vertical caption units come from different sides of the gauge and also depend on AxisLength, so a caption does not land where its position says. On a 400 x 80 graph, a Left caption with Far alignment spills past the image's left edge. Captions should scale the same way in both directions, from the gauge's size alone, and stay inside their strip.

Right now BulletsBarWidthInPercent returns 100 over the viewport height, or over the image height times AxisLength when no viewport height is set. BulletsBarHeightInPercent does the mirror with the width. So one pixel means a different number of caption units across than down. AxisLength also leaks into caption placement even though it has nothing to do with captions. On a wide, short image the two factors differ a lot, and that pushes a far-aligned left caption out of its strip. I'll use one unit for both directions: ProjectionInfo.LogicalFrameSize over the smaller side of the gauge. The gauge is the viewport on each axis where that size is non-zero, otherwise the whole image. The doc comment puts that at 200, so a 400 x 80 image gives 2.5. Taking the smaller side keeps a caption laid out in logical units inside the tighter dimension.

BulletsBarHeightInPercent simply delegates, so its callers stay as they are. A zero-sized image still gives infinity, as before. The existing caption test moves, because Top and Bottom text now lands in different pixels, and its ink boxes need updating. A new test should pin a Far, Left caption on a 400 x 80 image: no ink in the first column, and ink near the strip's inner edge.